When a new attacker is assigned to the third-person camera while a previous attacker view is still in progress, the camera fails to return to its normal zoom and distance settings afterward. It gets left with the attacker-view values. Setting the camera target to null also fails instead of simply clearing it. Both cases should leave the camera in a correct state.

Right now, whenever the attacker setter gets a value that differs from target, it fills oldData with the current zoomingDistance, maxDistance and related fields. It then starts AttackerViewFinish to restore them later. If a second attacker arrives before the first coroutine finishes, those "current" values are already the attacker-view overrides. The first coroutine keeps running and the second one snapshots the wrong baseline, so the camera can end up restored to attacker values. I plan to keep a reference to the running coroutine and its snapshot. When a new attacker comes in while one is active, I stop the old coroutine and reuse its original snapshot rather than the freshly captured one. Only one restore is ever pending, and it returns to the true pre-attacker state. I check that attacker is non-null along with the routine. A stale routine reference after normal completion would still be stopped harmlessly, but its data could be outdated. That is probably worth clearing when the coroutine ends, though I still need to look at AttackerViewFinish for that.

Separately, the target setter reads target.transform right after assigning it, so assigning null throws. Returning early when target is null avoids that. A test should pin down that two attackers set in quick succession restore the original zoomingDistance and maxDistance, and that setting the target to null doesn't throw.